The arc progress bar test checks the hidden cancel mark with a single centre pixel, but checks the visible mark across an 11×11 patch around the centre. With only one pixel sampled, a mark drawn slightly off-centre could slip past the "no mark" check. The test should judge "no mark" and "mark shown" over the same region.

In ArcPaintsItsShareClockwiseFromTheTopAndTheCancelMark I set arc.value to 25 and paint. Then I assert that the top and upper-right pixels are dark and the lower-right and upper-left ones are not. I also assert that pixel (75, 75) is not dark. After ShowCancel is turned on, I repaint and scan x and y from 70 to 80 for any dark pixel. The negative check looks at one pixel while the positive check looks at a patch. That means a cancel mark that leaves the exact centre untouched while ShowCancel is false would still pass.

I'll pull the patch scan into a local Func<bool>, centreMarked. It paints the arc, disposes the bitmap, and reports whether anything in the 70–80 square is dark. I'll call it once before setting ShowCancel, expecting false, and once after, expecting true. Both states are then checked over the same region. The quarter-arc pixel checks stay unchanged in their own paint. No production code changes.